Two field-calibration tests in the camera controller test class, FieldCalibration_DryRun_RealHead_DeviationOutOfBounds and the one that checks repeated deviations are accepted on a second attempt, each repeat the same setup by hand. Both fetch the head's current inclinometer and camera calibrations, take the same up, down and horizontal readings, and build the same calibration request. The copies can drift apart, and the comment that explains the expected alfa arithmetic sits in only one of them. I'd like that shared setup to exist once, so each test reads as only the upside-down readings it feeds in and the results it expects.

Right now both tests start the same way. They call GetCurrentCameraInclCalibration and GetCurrentCameraCalibration for SimulatorFixture.CamId. Then they take three readings through Read: up (FRONT_LEFT_OVER, 0.02, 0.1, 0.01), down (FRONT_LEFT_OVER, 0.02, -0.1, 0.01) and horizontal (FRONT_LEFT_UNDER, 0.02, 0.05, 0.01). After that they build a CameraCalibrationDTO with those values plus whichever upside-down reading is under test. The dry-run test builds that DTO inline twice. The repeated-deviation test already wraps it in a local function called Calibrate. Only the dry-run test has the comment explaining that up and down differ only in beta, so the rotation factor is 0 and DeltaAlfa is (horizontal − upside-down alfa)/2.

The local Calibrate in the second test already has the right shape: a closure over the fixed inputs that takes only the upside-down reading. I'll move that idea into a private helper on the class. It returns a Func<CameraDataMessage, CameraCalibrationResult>, does the fetching and the three reads when it is called, and captures them. I could instead write a helper that takes all the parts, or a plain method that re-reads up, down and horizontal on every call. I'm choosing not to re-read because it would change behaviour. Every Read goes through _sim.Next and waits for a matching simulator message, and the tests currently take those readings once and reuse them. Returning a closure keeps it to exactly one fetch and one set of readings per test, as now.

Ordering is the detail to watch. In both tests the shared readings are taken before the test's own far, near or farther readings, and the calibrations are fetched before any read. The helper has to do things in that same order: the two Get calls first, then up, down, horizontal. Each test then calls the helper before reading its own upside-down values. In the dry-run test the call also has to stay inside the try, after the camera description is changed, so the calibrations are fetched from the modified head just as they are now. In the second test it stays after the flags IsAlfaDeviationSameAsPrevious and IsCamberDeviationSameAsPrevious are reset.

The general explanation of the alfa arithmetic moves into the helper's summary, because it holds for every caller. The camber remark is different: the mean of the up and upside-down inclinometer X, 0.01 and −0.01, gives 0. That depends on the dry-run test's own upside-down readings, so it stays there as a shorter comment. The local Calibrate function in the second test goes away, and its calls use the returned delegate instead, named calibrate in lowercase since it is now a variable.

Nothing outside this class needs to change. CameraCalibrationDTO and CalibrateCameraAsync are called exactly as before, still unwrapping .Result.Value. Read is only reused.

The assertions stay exactly the same, and they are what keeps this honest. In the dry-run test: the far reading fails with the message "AlfaError can not be above {0.002}" and an AlfaError of −0.005; the near reading succeeds with DeltaAlfa 0 and inclinometer Delta 0. In the second test: the sequence is failed, success, success, both "same as previous" flags are set, and a later farther reading fails again with the same message. If those still pass, the helper builds the same request from the same readings in the same order.